The violin vibrato in the tower mission's synthesized notes drifts badly off pitch on longer notes: the wobble widens the longer a note plays instead of staying a gentle, even vibrato. Notes should hold a steady pitch with a small, constant-depth wobble regardless of duration.

Right now the phase is 2π·f·vib·t, where vib is 1 + 0.005·sin(33t). That treats vib as a frequency multiplier, but it multiplies t inside the phase. The instantaneous frequency is the phase's derivative, which picks up a term f·0.005·33·t·cos(33t). That deviation grows linearly with t, so late in a long note the pitch swings far beyond 0.5%. The correct approach is to integrate the frequency modulation. The integral of 0.005·sin(33t) is −0.005/33·cos(33t), so the phase becomes 2π·f·(t + vib), with vib holding that small time offset. The instantaneous frequency is then f·(1 + 0.005·sin(33t)) at every point in the note.

The constant offset at t = 0 is only a tiny phase shift, so attack behaviour does not change. The second-harmonic term still uses plain t and stays unmodulated. The hockey organ voice has the same flaw at 0.006 depth and 38 rad/s, so I'm fixing it the same way. A test should measure the frequency from successive phase differences late in a long note and check that its deviation stays within about depth·f.